The HWP saver's border/fill entry class has an opaque name, `ztrZ`. That makes every exporter that collects border/fill entries hard to read and maintain. Give the type a descriptive name, and make every holder and constructor of these lists use it consistently.

In zquZ, the field noteItemList is declared and constructed as an OZList of ztrZ. That class is the border/fill entry of the HWP saver's BORDERFILLLIST. It holds the four border widths, colours and line types, the fill colour, the diagonal and the image brush. The field name also doesn't match its content, but the other holders (HwpmlPageWriter, zKrZ, CViewerHwpExporter, WordMLPageWriter, zLrZ) each use their own field names. So I'll keep the scope to the type name and leave field names alone.

I'm renaming the class itself to HwpBorderFillInfo rather than adding an alias. HwpmlPageWriter's `using HBORDERFILLINFO` alias only changes its target, which keeps its existing references working. Every declaration, constructor parameter and `new ztrZ(...)` call across these files has to switch at the same time. A leftover `ztrZ` would fail to compile, so the build is the main check. The constructors' signatures stay as they are, so behaviour doesn't change. Any remaining references in the other changed files still need a sweep.